The HTTP client code for the NorvoLor API has leftover debugging statements. After each successful response it parses the body as JSON into a local that is never read, and before each form post it copies the supplied key/value list into a second variable for no reason. This clutters the methods, costs a needless parse on every successful call, and makes them harder to read. Strip these leftovers so each request method simply reads the response body and posts the values it is given. Callers should see the same content and the same form data.

Each request method follows the same shape. It builds a Uri from apiAddress, sends the request, and when response.IsSuccessStatusCode is true it reads the body into content with ReadAsStringAsync. Right after that it calls JsonConvert.DeserializeObject(content).ToString() and stores the result in a local named cc. Nothing reads cc afterwards. The methods that post or put data (users, apiaries, hives, and the two devices calls) also assign the incoming values parameter to a List<KeyValuePair<string, string>> named pairList. They then pass pairList to FormUrlEncodedContent, so pairList is just a second name for the same list.

Both leftovers look like debugging aids for checking payloads in a watch window. They do nothing for callers, so I want the methods reduced to what they actually do. For the form posts I pass values straight to FormUrlEncodedContent. The alias already compiles with values assigned to a List<KeyValuePair<string, string>>, and that list satisfies the constructor's enumerable parameter, so the encoded form body is identical. I will not rename parameters or restructure the try blocks. The goal is only to remove dead code.

The JSON line is not quite free of effects, and I need to be honest about that. DeserializeObject throws if the body is not valid JSON. If the body is the literal null, it returns null and the ToString call throws a NullReferenceException. Both throws happen inside the try, so today a successful response with a malformed or null body ends up in catch (Exception ex) instead of returning normally. Once the line is gone, that body simply flows back as content. I still need to check what each catch block does with content and whether any caller relies on that accidental validation. I think that is unlikely, because the parse result was thrown away, but it is the one real behaviour change here. If validation is actually wanted, it belongs in a deliberate check with a clear error, not in an unused local.

Removing the parse also means the JsonConvert reference here may no longer be needed. I will check whether other code still uses Newtonsoft.Json before touching the using directive. I would rather leave a harmless import than break compilation. The same clean-up is happening elsewhere in the project. The data store's delete routines lose their pre-allocated readingsToDelete list, and the advertisement properties lose their id1, id2 and id3 names in favour of descriptive ones. So I keep this file to the same standard of pure tidying with no logic edits.

The spacing inside the success branches varies between methods, because some have blank lines on both sides of the parse and some on one side. I only remove the parse and the blank line tied to it. Otherwise I leave formatting as it is, to keep the change easy to review.

A test should check four things. A successful response with a JSON body still returns the same content string. A successful response with a non-JSON body now returns that body instead of taking the exception path. A non-success status still leaves content as before. For the post and put methods, a test should capture the request and confirm that the form-encoded body matches the supplied key/value pairs exactly, in the same order.